Under Mono, switching between the MDI pages (Terminal, Aut_Voz, T_Real) goes wrong. The page leaving the screen does not reliably stop its comms work, and the page coming up does not reliably start its own. Only the page on screen should own the link. This should be fixed in one place rather than patched into every page.

Today each child page subscribes in Load to its MdiParent's MdiChildActivate. From that one event it drives its own Activated and Deactivated handlers, guarded by its own state: Active in Terminal, Timer1.Enabled in Aut_Voz, FocusOnMe in T_Real. Terminal also checks in TimerComms_Tick whether it is still Active while not the ActiveMdiChild, and then deactivates itself. That is three copies of the same workaround plus a polling patch. The cause is in the parent's page switching: Mono raises Deactivate for the page on top only while that page has focus, and raises Activated only while the new page has no focused control.

So I fix it in the formulario_actual setter on Principal. When a current child exists and the new page is visible, I set ActiveControl to the new page and then back to ActiveMdiChild before calling Activate. That puts focus on the top page and clears it from the new one, so Mono raises both events on its own. At startup Mono ignores the activation done in Load and leaves Terminal active. So in Shown I bring fTerminal to the front and reassign formulario_actual, which deactivates Terminal cleanly. Once that is in place, the per-page MdiChildActivate handlers and the tick check go.

A test should start the app and confirm that only the first page is active and Terminal is not. It should then switch pages repeatedly and check that each Deactivated and Activated handler runs exactly once per switch.